The crystal pack-offer test checks that buying the pack grants its item and experience, but not the reputation it also gives. The test should also confirm that the purchase raises the Aury reputation to the level it reaches and that the save keeps it, so a regression there gets caught.

PackOfferIsBoughtWithCrystals buys the pack offer that opens after the first session. It then reads the save and asserts three things: item 403 is in Inventory.Bags, experience is 100, and level is 2. The pack also grants reputation, but nothing checks it. If the reward stopped reaching the save's reputation, the test would still pass. The comment above the test mentions only item and experience, so it is incomplete too.

I'll add one assertion on the save. It reads Reputation → Reputations → Aury → Level and expects 2, the level the pack's reputation reaches. It follows the existing pattern of reading saved JSON with Value<int>(). I check the level rather than raw points, unlike experience, which is checked both by its points and by level, and the level is the visible outcome. I'll also update the comment to name reputation alongside the item and experience. No production code changes. The expected value 2 probably follows from the pack's data, which is worth confirming before relying on it.